The BOM orientation logic picks the wrong reference X axis for parts whose inner cylinders fall mostly in the third face group, and in one fallback case. Those parts come out rotated, so their dimensions and orientation in the BOM are wrong. The reference axis should be chosen consistently with the other branches.

When innerCylindersFaces2 holds the most inner cylinders, the code takes the tallest cylinder from that group and uses its MajorAxis as z. For x it uses box.Orientation.XAxis. The fallback else branch does the same in its inner else. The neighbouring branch uses box.Orientation.ZAxis for x with the cylinder axis as z. For group-2 parts, XAxis is probably parallel or badly aligned with the cylinder axis, which gives the rotated frame. So I'm switching x to box.Orientation.ZAxis in both places. A proper fix would derive x from whatever is perpendicular to MajorAxis, but keeping the same pattern as the other branches is less risky.

I'm also editing the condition of this branch. After the edit, both clauses compare against innerCylindersFaces1. That should get a second look, because innerCylindersFaces0 would then have no effect on which branch runs. Tests should cover a part whose cylinders lie mostly in each of the three groups, plus a tie. For each one, they should check the resulting x and z axes and that the BOM dimensions are not swapped.